The print center view does not line up with the rest of the page and its cloud calls. The import flow checks for a finished batch under a phase name that does not match the import session's completed state. The garment library request passes the page's session string where the garment client expects something else. The production ZIP export hands over a full route when the export helper wants only the style id. The page should build and behave as before: a completed import reloads the library, garments list for the signed-in account, and export downloads the right style's ZIP.

Three places in this part of PrintCenterView call into code whose shape has moved. The import console and the folder-pick handler both test for `BlankImportPhase.Finished` to decide whether a batch is done. When it is, the folder-pick handler disposes the session and clears the saved styles and uncertain codes, and both reload. The completed state of that phase type is named `Completed`, so both comparisons must use that name. Otherwise the check does not compile, and a finished batch would never be told apart from a paused or stopped one. The two branches are the only places here that turn on the completed state, and their behaviour does not change otherwise: a stopped or paused session still stays for resumption.

The garment list in `Reload` builds a `CloudGarmentClient` with `session` as the fourth argument. `session` is the page's identity string: base URL plus account and subaccount owners joined by newlines. It is meant for `HasSessionChanged`, not for the client. The client already gets the endpoint and subaccount token, and the page guards its own requests with `Check()` before and after. So I pass `null` there rather than the session text, which would probably be read as something it is not. I still need to look at what that parameter means in `CloudGarmentClient`, to be sure `null` is its default or neutral value.

For the ZIP, the folder callback builds `styles/{id}/export` itself before calling `ExportBinary`. The helpers in the other partial files send everything through `CloudPrintCenterClient` under the print-center base. So `ExportBinary` is expected to take the style id and form the route itself. Passing the full path would probably double the route. The generation and style-id guard before the export stays as it is, so a switched style still shows the "当前款已切换" notice and exports nothing.

A test should cover four things. A session reaching the completed phase clears state and reloads on the next pick. A paused session is left intact. The garment list request goes out with the normal endpoint and token. Exporting a style hits that style's export route exactly once, with the ZIP written under the sanitized name.